Room (placement) records can't take part in the shared delivery-to-server handling or in Guid-only lookups. The business object also drops the description and delivery columns that the Acc_Placement row stores. Rooms should carry that state and be treated like the other deliverable entities, so their send status is not lost.

PlacementBusiness implements only IPlacement and IHasContext today. Generic code that works over IDeliverableEntity or IHasJustGuid can't accept a room. It also has nowhere to hold the description or the delivery state: ServerStatus, DeliveryDate, DeliveryId, the two delivery messages and HostRefrenced. The repository maps all of these both ways for Acc_Placement, so as things stand a value loaded from the row has no property to go into, and a save can't carry it back. Hall, coupon, gift, tax and others are getting the same treatment, so I'm following their pattern instead of writing a room-specific sync path.

I'll declare both interfaces fully qualified, as the surrounding declaration already does for IHasContext. Then I'll add plain auto-properties, spelling HostRefrenced exactly as the other classes do. Guid, Status and Modified are already there. I still need to check that the repository mapping and any room copy or clone code carry these fields over. A test should show that a saved room keeps its description and delivery values when it is read back.